When clear-text signing fails before the output file is created, for example because the input file or key file can't be opened, the cleanup still deletes a file at the output path. That can destroy a file the user already had there. Separately, when encryption hits a PgpException, deleting the partial output file fails because the file is still open. Failures should remove only output this operation actually created.

In the clear-sign file method, the streams are nested so that File.Create on the output runs only after the input and key streams open. The catch block, though, calls File.Delete(outputFileName) on any exception, so an early failure deletes whatever already sat at that path. I'll set a local flag right after File.Create succeeds and delete only when it is set. I'm not moving the delete inside the innermost using, because the file has to be closed before deletion, and the outer catch is where the output is already disposed. The rethrow stays as it is.

In the two encryption paths, the PgpException catch runs while fileOutputStream is still open inside its using scope, so File.Delete on Windows probably throws a sharing violation and hides the original error. Disposing the stream first fixes this, and the later dispose from the using is harmless. Tests should cover three things: a missing input file leaves an existing output file untouched, a bad key after the output is created removes the output, and an encryption PgpException surfaces as the wrapped PGP exception with no leftover file.